In Manager_Playerprefs.LevelCompleted, the local variables that hold a system's saved per-planet scores are named as if they held prefabs. The string read from PlayerPrefs and its split array are really score values. The name makes the method hard to follow and easy to misuse later. The names should describe what the values are, with no change in behaviour.

LevelCompleted reads the space-separated string stored under "Yakeraan" when the system is PlanetoidSystems.Yakeraan, and splits it on spaces. Each entry is a per-planet value: "0" seems to mark a reachable planet with no score yet, and "-1" an unknown one. The method writes the new score at planetIndex. If that slot was "0" and the next slot is "-1", it sets the next slot to "0". It rebuilds the string, trims it, stores it back, and decides on "StoryEnds" when planetIndex is the last index. The locals holding this data are called prefabs and prefabSplit, which is misleading, since nothing here touches Unity prefabs. The fix is a pure rename to scores and scoreSplit throughout the method, including the foreach source, the loop assignments, the SetString argument and the final length comparison.

I keep the logic exactly as it is. That means the same string concatenation, the same "0"/"-1" checks, the same Trim, and the same PlayerPrefs key, so saved data stays compatible. Nothing outside the method refers to these locals, so nothing else has to change. A quick check is that completing a level still writes the score, unlocks the next planet when it was "-1", and returns "StoryEnds" for the last planet, just as before.